When the award panel switches between the odd-count and even-count layouts, a layout that was hidden earlier is not reused when it is needed again. Instead another copy seems to get built, so repeated award displays probably leave extra hidden panels piling up under the award panel. The previously created panel of the chosen layout should be found, even while it is hidden, made visible again and filled with the new award list.

Today `ShowAward` hides the other layout and then looks up the chosen one with `GameObject.Find("EvenPanel(Clone)")` or `GameObject.Find("OddPanel(Clone)")`. `GameObject.Find` only returns active objects. Once a layout has been hidden by an earlier call, the lookup returns null and control drops into the else branch, which probably creates a new panel. So the `SetActive(true)` in the found branch only runs when the panel is already active, and a hidden one is never brought back. That is the cause. Updating the doc comment is part of the work, because it currently says the panels are found by clone name anywhere in the scene.

I will switch the lookup of the chosen layout to `transform.Find`, which does return inactive children. It searches only direct children of this object by name, not the whole scene, so I still need to confirm that the else branch parents the new clone directly under this transform. If it does not, the lookup will keep missing. The calls that hide the other layout keep using `GameObject.Find`. The panel being hidden is normally still active at that point, so those calls can find it. A test should call `ShowAward` with an even-sized list, then an odd one, then an even one again. It should check that exactly one EvenPanel clone exists under the object, that it is active, that the OddPanel clone is inactive, and that the panel received the latest list.